The TUCase serialization helpers in XMSTools are hard to read in places. GetWallPLFCase creates its TUCase twice in a row for no reason. The two formula-serialization methods, one writing named items and one writing unnamed positional items, use single-letter locals (G, U, F) for the data case, the per-entry case and the loop variable. That makes the nested structure awkward to follow. I want this tidied so the code reads clearly. The produced cases must stay exactly the same: the same item names, the same order, the same value types and the same numbered sub-cases.

GetWallPLFCase declares X as a new TUCase and then immediately assigns another new TUCase to X before adding any items. The first object is thrown away unused. The second construction does nothing useful and makes a reader wonder whether a reset was intended. Dropping it leaves one construction. The items FPLFLoadCase, FFfs3, FFq2 and the rest are then added to the same kind of fresh object, so the resulting case does not change.

The two formula methods have the same layout. The named variant writes FormulaType and DataID onto X and then adds a "Data" case. The positional variant writes the same two values with AddItem() and no names, then adds an unnamed case. Each method then loops over the FormulaEntry items of aClass. For each entry it adds a sub-case named by the counter i and writes GridID, UnitID, yInt1 to yInt3 as KNPM, m1 and m2 as degrees, and BS as a string, then increments i. The logic is fine. The trouble is that G, U and F say nothing about their roles. I am renaming them to DataCase, EntryCase and Entry.

I considered pulling the per-entry writes into a shared helper, since the two loops are nearly identical. But one writes named items and the other writes unnamed ones, so a helper would need a flag or two code paths. That is a larger change than the request calls for. Renaming keeps the two methods parallel and easy to compare side by side, and leaves any structural merge for later.

Nothing about behaviour should change. The strings passed to AddItem and AddCase stay exactly as they are, including "Data", "GridID", "UnitID", "yint1" to "yint3", "m1", "m2" and "BS", and so does their order. The positional variant depends on order alone, so I must not reorder anything while renaming. EntryCase stays declared outside the loop and assigned inside it, as U was. All renamed identifiers are local, so no callers or other files need edits. I still need to check that the new names do not clash with other locals or members in scope in those methods. A compile will confirm that.

For tests, I would pin down the output of both formula methods for an aClass with two or three entries. The test should check the top-level FormulaType and DataID values, the data sub-case, sub-cases named by the counter, and each entry's items with their values in order. For GetWallPLFCase, a test should confirm the first items (FPLFLoadCase, FFfs3, FFq2) and their values. It would also help to confirm that an empty formula collection still yields an empty data case. Comparing these against results captured before the cleanup would show the refactor is neutral.